The place-order alert action is being renamed so its name says that it both places an order and sends a notification. The alert editor still refers to the action by its old name, so it no longer lines up with the action list. The editor's place-order handling needs to keep working under the new name: the order row, notification placement, validation, and keeping the prepared order on save.

The alert editor checks for the place-order action in four places. On save, it trims the message text and sets alert.BasketOrder to null whenever the action is anything other than place-order. In layout, it shows orderParamsLabel, orderEntryButton and orderEntryInfoControl under the action row. It then moves the notification row below that order row, setting alertTypePositionY and notificationPositionY from the order controls. In validation, it marks the alert invalid and swaps the apply tooltip to the PlaceOrderError text when there is no basket order. All four compare against AlertAction.PlaceOrder. Once the enum member is called PlaceOrderAndNotify, every one of these has to follow. I would rather change each comparison directly than add an alias for the old member, because an alias would keep the misleading name alive.

The save check matters most. If it is missed or points at the wrong member, saving an alert wipes the prepared basket order even when the order action is chosen. A missed layout check would hide the order row or put the notification row in the wrong place. Other code that uses the old member probably needs a look too. A test should cover both sides. With the place-order action, the order row is shown, the alert is invalid and shows the error tooltip until a basket order exists, and the basket order survives save. With any other action, the basket order is cleared on save.